Recycle bin restore and purge can report success or failure that did not happen. If a deleted row is restored or purged by someone else between the lookup and the restore update, the restore still answers "restored" and writes an audit entry, though nothing changed. Purge treats any database error as "still referenced", hiding unrelated failures behind a misleading message. A problem after a successful purge can also be reported as a refusal. Callers and the audit log need results that match what actually happened.

In the restore path the guarded UPDATE includes "AND is_deleted", so a row restored in the meantime is left alone. But the row count from ExecuteAsync is thrown away, and the code always commits, audits and returns "restored". A row purged in the meantime gets the same result. I want to keep the affected-row count and, when it is zero, return the same not-in-bin response the endpoint gives for an unknown id, through the existing NotInBin helper, before committing or auditing. The transaction is then left uncommitted. I still need to check that its disposal rolls it back cleanly on that early return.

The purge path has two faults in its try block. The catch accepts every PostgresException and turns it into Referenced, so a deadlock, timeout or constraint error other than a foreign key comes back as "still referenced by" some table name or message text. I will filter the catch on PostgresErrorCodes.ForeignKeyViolation so other errors propagate as real failures. Also, WriteAuditAsync and the success response currently sit inside the try, after CommitAsync. If the audit write throws a PostgresException, the catch calls RollbackAsync on an already committed transaction and reports a refusal for a delete that went through. Moving the audit write and the Ok result after the try/catch fixes that and matches how restore audits after commit.

Tests should check that restoring a row that is no longer in the bin returns 404 and writes no audit entry. They should also check that a non-FK database error during purge is not reported as Referenced, and that a real FK violation still is. Purge of an unreferenced row should still audit and return "purged".